Restarting USB connection checking right after stopping it misbehaves. If Start is called before the old background loop notices the stop request, two loops can run at once. The old one can keep polling, both can raise a disconnected event for the same device, and the old one can clear the running state of the new one when it exits. After a stop and restart, only the newest loop should poll and report, and each start should report at most one disconnection.

Right now the start method checks connectionCheckingRunning, sets it, and launches a Task. Inside the task, after the initial Thread.Sleep(1000), it resets terminateConnectionChecking to false. The loop then runs while the device exists and the flag is unset, raises a disconnected event if the device is gone, and on exit clears both flags. According to its summary, StopConnectionChecking clears the running flag at once. So a quick Stop then Start launches a second task while the first is still sleeping or polling. The new task's reset of terminateConnectionChecking wipes the stop request, so the old loop can keep running until it finds the device gone. Both loops can report the same disconnection, and whichever ends first clears connectionCheckingRunning while the other is still alive.

A single boolean can't tell one loop from another, so I'll tag each start with a generation number. Each task captures its number and treats a mismatch as "I've been superseded." It then quits without raising an event and without touching the shared flags. The terminate reset moves into Start itself, before the task exists, so a task no longer undoes a later Stop. The generation check also guards the event itself, because a loop can find the device missing in the same pass that a restart happens. Making Stop wait for the task would block the caller for up to the sleep plus a poll, so I'd rather not. A cancellation token per run would also work but is a bigger rework. The increment isn't atomic, which is probably fine if Start is called from one thread, but that is worth checking. A test should do Stop then Start within the sleep window, remove the device, and assert exactly one disconnected event. It should also check that connectionCheckingRunning stays set until the newest loop ends.